When a user leaves a channel, the "leave" event always goes out with an empty channelId, so the server cannot tell which channel was left. Leaving also skips the usual leave handling. Remote users who join get no video surface entry, which later leave cleanup relies on.

Right now leaveChannel sets Globals.channelId to "" and only later builds the "leave" payload from Globals.channelId. The event therefore always carries an empty string, and the existing comment even says so. I still want the id cleared early, because the cleanup after it should see the user as out of the channel. So I'll copy the id into a local channelId before clearing it and send that copy. After the event is sent I'll call OnLeaveChannelHandler so the leave path finishes the way a normal leave does. I still need to check what that handler does and make sure it doesn't repeat work leaveChannel already did.

When a remote user joins, the code stops early if GameObject.Find(userId) finds something. Otherwise it counts the player but never records a surface in hostSurfaces. The leave cleanup indexes hostSurfaces through uids, so a missing key there can probably break it. I'll create a GameObject named after the userId, with a RectTransform and a RawImage, and store it under that key. This matches how the video engine names remote surfaces, and because the new object carries the user's name, the existing Find check still guards against a second join for the same user. A test should check three things: the leave event names the channel that was left, a joining remote user gets a hostSurfaces entry, and leaving afterwards completes without errors.